Across the add-in, PowerPoint interop types are written with a bare `PowerPoint` qualifier. That name is ambiguous next to the project's own `PowerpointToolbox` and similar namespaces, and it reads unclearly. The PowerPoint object model should be referenced through one consistent, distinct alias everywhere so that type resolution is unambiguous.

`OrganizerFactory` holds a `PowerPoint.Slide` in `_slide` and takes one in its constructor, together with the `doNotRefreshPaneNext` action. The `PowerPoint.` qualifier depends on how the name resolves inside the `PowerpointToolbox.ShapeManipulation.ShapeOrganizer.UI` namespace, which sits close to project namespaces with similar names. The wider move is to refer to the interop library by the alias `MsPowerPoint`. The duplicate-slide organizer, the slide and section filter view models, the filter source and the PowerBI `VisualService` make the same switch. So here I only retype the field and the constructor parameter. The behavior stays the same.

I will not use fully qualified `Microsoft.Office.Interop` names at each use. One alias keeps the change mechanical and readable. The alias has to be declared somewhere, either as a project-level import or an `Imports` line. That still needs a look, along with any remaining bare `PowerPoint.` references in other files. The build is the test. Every caller that passes a slide into `OrganizerFactory` must still compile unchanged, because the underlying type is the same.